The precision collection form has fallen out of step with helpers it calls. The same-collect toggling method now names its boolean parameter `enabled`, but this form still passes `enable:`. The workspace-opening helper is now called with only the item when opening vector data for display. Until the form's calls match, it does not build. I want the form to compile against the current signatures with no change in behaviour: imported vector files still open for viewing only, and the same-collect control still switches on and off at the same points in point and height collection.

Right now the form calls `EnabledSameCollect` with the named argument `enable:` in several places. It passes false before automatic plane collection, and passes true afterwards when `sameCollect` is set. In height collection it passes false for the Auto, Nearest and Manual paths and true in the final branch. Separately, the vector import loop calls `OpenData.OpenWorkspace(item, bEditable: false)` and skips the file with `continue` when the workspace is null. The helper signatures have moved on, probably through the other files in this change: the toggle's parameter is now `enabled`, and `OpenWorkspace` is meant to be called with just the item. With named arguments, a renamed or dropped parameter is a compile error, so every call site has to follow.

For the toggle, I keep named arguments and just spell them `enabled:`. I could switch to positional arguments and be immune to future renames. But a bare `true` or `false` says nothing at the call site, and these calls sit inside long switch blocks where the name makes the intent clear. So matching the new name is the better trade.

The `OpenWorkspace` call needs more care. Dropping `bEditable: false` is only correct if calling with the item alone still opens the workspace read-only. If the helper now defaults to editable, or ignores the flag entirely, imported files would open in a different mode than before. I still need to look at `OpenData` to confirm what the single-argument form does. The null check and the silent skip stay as they are, so a file that fails to open is still ignored.

Beyond this file, any other callers of `EnabledSameCollect` or `OpenWorkspace` that still use the old argument names need the same treatment. A search across the project should catch them. For verification, the project should build cleanly. Importing a non-raster vector file should still produce one group layer named after the file, holding that file's feature classes, opened for viewing only. The same-collect control should be disabled for automatic plane collection and for Auto, Nearest and Manual height collection. It should be re-enabled after plane collection when `sameCollect` is set, and in the other height branch.